The reverse-position actions in the positions panel (reverse selected, by instrument, by account, and reverse all), and the code that adds a position row, are written against the old grid, account-data and localization interfaces. Those shared interfaces have been reworked across the project, so this code no longer matches them. It needs to move onto the current equivalents and keep its behaviour: the same confirmation texts and plural wording, the same account filtering for phone dealers with user-admin rights, and the same rule that only visible rows in expanded groups are reversed.

Today the reverse-selected, by-instrument and by-account paths read the rows to act on from `visibleGrid.contextClickedRows`, and only reverse-selected bails out when the grid or that list is null. They fetch the user's open positions through `AccountData.GetPositions().GetListOpenMine()`. They gate the account filter on `HasFunction("FUNCTION_PHONEDEALER")` together with `HasAccountFunction("FUNCTION_USERSADMIN", null)`. Confirmation texts come from `Localizer.GetString`. Reverse-all walks `visibleGrid.rowsCollection`, looks at `row.DataItem` and checks `row.IsParentExpanded`. `AddPositionRow` builds rows with `visibleGrid.AddValue`. None of this logic is wrong in itself. The problem is that the grid, account-data and localization interfaces it calls have been reworked, and sibling panels are moving onto them too: `SelectedRows`, `GetTradingCache()`, `IsFunctionAllowed`, `Charting.Localization2.Translate`, `Item` and `GetOrCreateRow`.

My plan is a like-for-like rename inside each handler. I will not restructure anything. Grid access becomes `SelectedRows`, `Rows`, `Item` and `ParentExpanded`. Position lookups go through `GetTradingCache().GetListOpenMine()`. Both permission checks become `IsFunctionAllowed`, keeping the null second argument on the user-admin check. The plain message and title keys switch to `Charting.Localization2.Translate`. I am deliberately not touching control flow. The dialog is still shown before `AccountFilter.FilterAccessibleItems` runs, so its count and wording still reflect the unfiltered list, as the comments describe. I could have used the moment to reorder that, but this task is a migration, and behaviour should not drift under cover of it.

One exception is the `positions.reverseError` message. It uses the `Localizer.GetString` overload that takes a substitution array and a third argument. I keep that call and only translate the inner `PammPerformanceCtrl.All` argument with the new translator. Whether the new translator offers an equivalent formatting overload still needs a look; until then this mixed form is probably the least risky choice.

The point I most need to verify is the meaning of the renamed properties, not just their names. `contextClickedRows` and `SelectedRows` may not be the same set: the comments still talk about right-clicked and context-clicked rows. I need to confirm that the grid's `SelectedRows` is what the context menu acts on. Otherwise, right-clicking a row outside the selection would reverse the wrong positions. The null guard carries over, but I should also check whether `SelectedRows` can now be null at all. Likewise, `GetOrCreateRow` replaces `AddValue`. If it returns an existing row for an item already in the grid, `ApplyPositionTags` and `BuildPositionRow` will run again on that row, and that has to be harmless. `ParentExpanded` must keep the rule that positions in collapsed groups are never reversed.

The other panels follow the same pattern, and I will keep the vocabulary consistent with them. The orders panel uses `SelectedRows` and `GetTradingCache().GetGroupOrders`. The position base class uses `GetOrCreateRow` and `Item`. Any remaining callers of the old members elsewhere in the project probably need the same treatment before the build is clean.

Tests should pin down the following. Reversing selected rows picks `ReverseSelectedPositions` when more than one row is selected and `ReversePosition` otherwise. The account filter applies only when both functions are allowed. Reverse-all includes only rows that are visible and have an expanded parent, and it counts master subgroup parts and blocked positions as unreversible. A click from a drop-down item still triggers the confirmation when routing or a reverse warning applies. Adding the same position twice must not produce duplicate rows.